When the trade house (商会) unlocks, the reward prompt shows the wrong thing: a player attribute for the trade task count. It should show the trade house menu being unlocked, so the prompt tells players what they actually gained.

The trade form builds a RewardResultEventArgs for FrmPromptRewardUnlock with a single ViewReward. That reward is typed as RewardEventType.Player with Param1 set to PlayerAttributeType.TradeTaskTimes. So the prompt presents the unlock as a player attribute change, even though the event is the trade house menu opening. The context text, "商会解锁奖励说明", already describes the unlock. Only the reward entry is out of step with it.

I am setting the reward to RewardEventType.UnlockMenu with Param1 set to MenuTypes.TradeHouse. The temple unlock prompt is being moved to UnlockMenu as well, so both unlock prompts will use one reward type. The prompt probably reads Param1 as a menu id for UnlockMenu, and that still needs a check where FrmPromptRewardUnlock renders rewards. A test should confirm that the trade unlock prompt carries exactly one UnlockMenu reward whose Param1 equals (int)MenuTypes.TradeHouse.